Nothing checks the language files we actually ship. The current tests only build throwaway XML in a temp folder, so a malformed, misnamed or missing shipped translation would go unnoticed until someone switches language in the app. I want a test that loads the real shipped languages folder next to the built binaries, switches to Español and confirms a known string such as "Open project" comes back translated. The existing temp-folder test should also stop reusing the name of a real shipped language, so the two tests cannot be confused.

Right now `LoadsAFolderSwitchesAndTranslates` writes an "Español.xml" into a temp directory with a single made-up entry ("Open" to "Abrir"). It calls `Languages.Initialize` on that folder and checks that `.txt` files are skipped, that `SetLanguage` switches, and that untranslated text falls through unchanged. That covers the loader but not our content. Because it borrows the name Español, a reader might think it covers the real Spanish file when it does not. I'll rename the fixture language to Français with "Ouvrir", keeping the test's logic the same, so Español refers only to the shipped file.

I'll add `TheShippedLanguagesLoadAndTranslate`. It initializes from `Path.Combine(AppContext.BaseDirectory, "Languages")` and asserts, through `AsyncVoidContext.Run` as the other test does, that no exception escapes. It then sets Español and asserts that "Open project" becomes "Abrir proyecto" and that English is listed. Using `AppContext.BaseDirectory` rather than a relative source path means the test reads exactly what gets deployed. For that to work, the shipped language files probably have to be copied into the test project's output, and I need to check the project file for that.

`Languages` is static state, so these tests affect each other. The existing `finally` block calls `SetLanguage("Español")` even though the temp folder no longer contains Español. That still needs a look, and it is a reason to keep tests from relying on whatever language a previous test left active. The new test sets its own language explicitly. It pins down one real phrase, not the whole file, so that routine wording edits don't break it while a broken or missing file still does.